The form's ToolTip is created on its own and never released when the form is disposed. This leaves a native tooltip window and timer behind after the form closes. Disposing the form should also free its tooltip, so that opening and closing the form repeatedly does not leak resources.

Right now the constructor builds toolTip with the parameterless ToolTip constructor and attaches tips to the form and to labels such as labStart and labSetUp. Dispose(bool) only disposes components if it is non-null. The comment there notes that components is never assigned, so that branch never runs and nothing releases the tooltip. Calling toolTip.Dispose() directly in Dispose would work. The designer pattern already in the file is cleaner, though. If I create a Container in components and pass it to the ToolTip constructor, the existing components.Dispose() call takes care of the tooltip. The null check stays, which still matters when construction fails partway, and the stale comment needs rewording.

I still need to check whether anything else in the file assigns components, because that would overwrite the container. A test should confirm that closing or disposing the form disposes the tooltip. It should also confirm that the form still opens and closes cleanly with any modal boxes answered.